The config property code has redundant explicit casts, where a value is cast to the type it already has. Examples are byte arrays cast to Array or Object and the scope cast to DataPointScope. They add noise and hide real conversions. They should be cleaned out with no change in behaviour.

In this file, `_ValueCurrent.CopyTo` gets `_ValuePending` cast to `Array`. `RawValue` is assigned `_ValuePending` cast to `Object`. The `switch` casts `dataPointScope` to `DataPointScope`. A byte array converts implicitly to both `Array` and `Object`. The switch casts to `DataPointScope`, and its case labels are `DataPointScope` members, so `dataPointScope` is probably already declared with that type, though I should confirm this. If so, the cast is a no-op and removing it leaves the case matching as it is. The same cleanup runs in the bit-field and scalar conversion code. There, `BitPositionStart`, `BitLength` and the conversion coefficient, exponent and offset are cast to `ushort`, `short` and `double`. Those casts only stay removable if the properties already have those types, so I still need to check each declaration.

I drop the casts rather than rewrite the code around them. That way only the syntax changes, and overload resolution and the values passed stay the same. No new test is needed. The code must still compile, and the existing read and write of config property values should behave as before.